When renaming or moving a reporting file inside a project, the code ignores whether the file operation on disk actually worked. If the rename or copy fails, it still goes on, and under SVN it records a delete of the old path and an add of the new one. Those records then do not match the files on disk. A failed file operation should stop the update instead.

Both places build ancienFichier and nouveauFichier, do a file operation, and then, when aProjet.IsSVN, call SVNDelete on the old path and SVNAdd on the new one. The first uses SysUtils.RenameFile and the second uses Windows.CopyFile with false, which overwrites an existing target. Both return a success flag, and the code throws that flag away. If the rename fails, for example because the source is locked or the target is invalid, SVN is still told the old file is gone and a new one exists. That can delete a file that is still there from version control, or schedule an add of a file that does not exist.

The smallest fix is to check each return value and leave the method early on failure, before any SVN call. I am choosing an early return over raising an error because the surrounding code gives no error-reporting style to follow. Whether the caller should tell the user about the failure is still worth a look. Anything that runs after the SVN block in these methods is also skipped on failure, which seems right. A test should make the rename or copy fail, for instance with a read-only or missing source, and check that SVNDelete and SVNAdd are never called.